In the in-app purchase screen, switching tabs while a tab's data request is still pending can file the response under the wrong tab. It can also throw when the key already exists. Each response should be stored for the tab that requested it, and only the tab currently shown should be displayed.

Right now the request for a tab's data goes out with a DataListener bound straight to PAY12HandleResponse. When the reply arrives, the handler calls responseDicts.Add(curIAPState, response) and then PAY12Handle. So the response is keyed by whatever tab is current at arrival time, not the tab that asked. If the user switches tabs in between, the data lands on the wrong tab and gets rendered there. If that tab already has an entry, Add probably throws on the duplicate key.

I'll capture curIAPState into a local before building the request and pass it through a lambda, so the handler gets the originating tab as a parameter. The handler then stores by that tab with an indexer assignment, which tolerates duplicates. It only calls PAY12Handle when the tab still matches curIAPState. A test should switch tabs mid-request and check both the cache key and what ends up displayed.